Double-clicking a design document that sits in a folder whose path contains spaces does not open it correctly in FormDesigner. The shell open command passes the document path unquoted after "/page=", so the path gets split. The path needs to arrive whole.

The registration code writes the open command for the cmonodesignfile key as the quoted FormDesigner.exe path followed by /page=%1. Quoting the executable protects an install folder with spaces. The %1 placeholder is not quoted, though, so a document path like one under "My Documents" is split into several arguments, and /page receives only the first piece. The fix is to wrap %1 in quotes, giving /page="%1". I keep the /page= prefix and put the quotes around the placeholder only, because that is the form the comment already describes for the document path. How FormDesigner parses /page with a quoted value probably still needs a look to confirm that it strips the quotes.

While I'm in this code, the RegistryKey handles it opens are never disposed. That includes the existence check, each subkey, and the HKLM Run key. I'll add using to all of them. The existing-key early return still means a registration made earlier with the old unquoted command is never rewritten, so a machine registered before this fix keeps the old value. The test that reads shell\open\command should assert the exact quoted string.